In SetBuyRecommendGoodsItem, the ternary index into RecommendPrice is written out four times, and nothing explains why slot 3 reads entry 2. The method should be easier to read and keep right, with that mapping stated, and purchases for every slot should stay the same.

Today SetBuyRecommendGoodsItem gets costCnt, sdkId, ItemId and Name through four separate lookups, each written as RecommendPrice[i == 3 ? 2 : i]. The result is correct, but the mapping from slot 3 to entry 2 is repeated and never explained. Anyone changing it has to edit all four copies and could miss one, which would pair one entry's price with another entry's sdkId or item. I will do the lookup once into a local of type ShopItemSdkId, read the four fields from it, and add a comment that slot 3 shares the pet purchase of entry 2.

Fields are only read, never written back. So a local works whether ShopItemSdkId is a struct or a class, and the rest of the method, including the isShowSecondMoney confirmation path, stays as it is. I am not adding range checks here, so out-of-range indices behave as before. A test should check slots 0 to 3 and confirm that slot 3 yields exactly entry 2's costCnt, sdkId, ItemId and Name.